CsQueryOnUrl cannot be found in Excel's function list with a proper description, so users can't discover or document the CSS-selector lookup the way they can the other SeoTools functions. This file also relies on cancellation, validation, result-shaping, throttling and tracking helpers that the other function files no longer use, so it doesn't fit the rest of the class. DomainAge should no longer be defined here. The aim is for CsQueryOnUrl to appear in the SeoTools category with a description, and for this file to follow the same conventions as its siblings.

Today CsQueryOnUrl is a plain public async method. Nothing on it tells the registration what to call it, which category it belongs to, or how to describe it. The sibling functions are being given an ExcelFunction attribute with a description, Category "SeoTools" and IsMacroType = true, so I'll do the same here. The description will say what the function does: it returns the texts or attribute values of the elements a CSS selector finds on the page at the url. The body stays as it is. Validation runs inside the try, so a missing url or selector goes through ErrorManager.HandleError rather than escaping. A null proxy is replaced with a default before the fetch. The values from _CsQueryOnUrl are transposed so they fill a single column.

The rest of the file is drift. It links its cancellation to GlobalCancellation.Token, validates with ValidateRequired, shapes arrays with ToExcelValue<object>, and throttles downloads through TaskQueue. The other function files link to ApplicationLevelUdfCancellationTokenSource.Token, check arguments with Required, and pass results through Adjust, so I'll switch this file to those names. For DownloadFileAsync that means linking the caller's token with the application-level source, validating url and uploadDirectory with Required, and running the download through DownloadFileThrottler.RunAsync<string>. The directory is still created first if it doesn't exist. I still need to check that DownloadFileThrottler limits downloads the way TaskQueue did. I also need to check that Adjust produces the same cell shape as ToExcelValue for an object[,], since the caller sees the difference as a row versus a column.

Tracker.Track calls currently pass null positionally, then 1. Siblings now write maxEvents: 1 and leave the middle argument to its default. I'll do the same in _CsQueryOnUrl and DownloadFileAsync. This only keeps behaviour if that parameter's default really is null, and I need to confirm that in Tracker before relying on it.

DomainAge comes out of this file entirely, including its WHOIS lookup, its day rounding and its zero-when-unknown result. I need to check the project to see whether DomainAge should exist anywhere else. If any other code calls it, those calls have to be dealt with, or the build breaks and a worksheet function vanishes silently. With DomainAge gone, and no remaining reference to anything from SeoTools.Exceptions, SeoTools.Utils.ApiConnectors or the static Module1 import, those usings can be dropped. Module1.adf/ade/adg calls stay fully qualified, so nothing else is lost.

There are edge cases to keep. Cancelling the application-level source must still abort an in-flight CsQueryOnUrl fetch, because the linked source is the only token passed to FetchAsync. For DownloadFileAsync, cancelling either the caller's token or the global one should stop the download. Error handling stays with HandleError and the same message keys, so missing arguments still come back as cell error values rather than exceptions. The helper renames only help if they refer to members that actually exist on the partial class: ApplicationLevelUdfCancellationTokenSource, Required and Adjust. The sibling files already use them, which suggests they are defined somewhere in the class.

For tests, I want to show a few things. CsQueryOnUrl is registered under the SeoTools category. A missing url or selector produces the handled error value. A null proxy doesn't throw. Multiple matches come back as one column. Cancelling the application-level token ends the fetch. For DownloadFileAsync, I want to show that a missing upload directory is created and that the call goes through the throttler. I also want a check that the tracked event still fires once per successful call with the same max-events limit.